The codebase has spelling mistakes in many identifiers: the monitor-trigger method on PacketInfo (handleHKTrigerToMonitor), writrLog, getFactSlot's strProince parameter, strReuslt, reandomWeight, workerBackgroudHandler, TxtSolt, and others. They make the code harder to search and read. Correct these names across the project, keep behaviour unchanged, and keep every caller and test compiling against the corrected names.

This is a rename-only cleanup. PacketInfo's trigger method is spelled handleHKTrigerToMonitor. MainWindow calls it on a successful sort, passing the barcode list and the parsed PlatID, and this test calls it directly with Known and Unknown. Once the method is renamed to handleHKTriggerToMonitor, both call sites have to follow or the build breaks. The same goes for writrLog, whose caller sits in the barcode-to-PLC path. The reflection lookup of workerBackgroudHandler in the FTP test needs care, because GetMethod takes a string. If the method's name and that string drift apart, nothing fails to compile; the lookup returns null and the test fails at run time. RenbeviaParams.reandomWeight and the TxtSolt control probably have definitions elsewhere, perhaps in XAML or another class, that need the same rename. I still need to check those.

In this test I only change the method name. The expected bytes stay exactly as they are: the codes H01 and L1, the 17 + 5 byte read, and the check that the serial changes between triggers. Since the frame assertions are untouched, they show that the rename did not change the wire format. I also leave the sorting server's Available count at zero, so the test still checks that these frames go to the controller and never onto the JSON link.